When the server returns a malformed or unexpected world-best-score response, with no valid difficulty, the world-best-score statistics get populated from that garbage. Instead, a bad server reply should be ignored, and the locally cached statistics should be used as they are when the server can't be reached.

The success handler builds an AsyncTaskStatsReadFromCache_TYPE_WORLD_BEST_SCORE_FOR_ALL_THEMES from msg.result and calls OnDataReadyInAsyncTask before checking readTask.difficulty. When the difficulty is not above zero, it only logs a warning. So a bad response is still pushed as ready data, and nothing falls back to the cache. The difficulty is also the key of the cache file, so without it the result can't even be stored properly.

I'll move the OnDataReadyInAsyncTask call inside the valid-difficulty branch. In the else branch I'll call ExtractFromCache so callers still receive data. This is probably the same fallback the class uses on failure, though that needs a look. The parser also gets a bounds check on tab, so short lines no longer throw. A test should feed a reply with no valid difficulty and check that cached data is delivered. A valid reply should still be delivered and written to the cache.